The chain that tags each placed panel with its BIM properties (family, slot index, panel size, scale, clipped, open fraction, fade settings) is hard to read. Most values carry an explicit cast to object, but the panel type and fade origin do not. I want this block cleaned up so all values are passed the same way. The stored property values and the report totals must not change.

Right now, for each placed panel, the code calls `s.With(...)` repeatedly. It passes the face reference, then `options.PanelType`, `m.Slot`, a panel size rounded from `BaseModuleCm * 10 * options.Scale`, `options.Scale`, `m.Clipped`, `m.OpenFraction` and the three fade settings. Every value except `options.PanelType`, `options.FadeOrigin` and the face reference is wrapped in `(object)`. Those three already compile without a cast, so `With` must accept these arguments without one. If its value parameter is `object`, the casts are redundant, because an int, double or bool boxes implicitly. I plan to drop the casts and leave the property names, the order of calls and the computation of values untouched.

Before I do, I need to check which `With` overload each call resolves to. If `With` is generic, or has typed overloads, then removing the cast changes the inferred type from object to int, double or bool. That could change how the value is stored, and what code reading these properties later gets back. I should check those readers, especially whoever reads `BimToolGlobalIndex` as an int and `BimToolPanelSize` as a double. A test should build a panel at scale 1.5 and check that the panel size is 1350. It should also check that slot, clipped, open fraction and the fade values come back with the same values and runtime types as before.